When a player gives the game five stars on the rate screen, nothing opens, because the rate manager has no store address set. The rate button should take the player to the game's page in the Play Store under the id renledor.aex, the id its App Link already uses. That way happy players can actually leave a review. Tests should check that the page really opens.

In the rate manager, StoreUrl is an empty string, and its comment says this build names no store page. So on a rating at or above StoreStars (4), pressing RateButton has nowhere to send the player. The existing test only checks that the panel closes and that RatedKey is set to 1, so it passes either way. The fix is to give StoreUrl the Play Store details address for renledor.aex, the id the App Link names. I keep it as a fixed string. Computing it from something else would add parts without any gain. The low-rating path and shownThisLaunch are left as they are.

For the tests, I pull the Console-capturing code out of the mail-button test into a small helper, Printed. It swaps Console.Out, invokes the button's onClick, restores the writer in a finally block, and returns the captured text. In the test environment Application.OpenURL probably prints an "OpenURL: " line, since the mail test already depends on that. The rate test then asserts that pressing RateButton prints "OpenURL: " followed by the full store address. It still asserts that the panel is inactive afterwards and that RatedKey equals 1. This pins the exact address, so an empty or mistyped URL now fails the test.